Several game behaviours are not pinned down well enough, and some probably behave wrongly. The "Inversed" hint should disappear as soon as the player lifts their finger, and it should never show while the game is paused. When a new high score brings up its pop-up, the plain high-score text should be hidden. All three characters offered by the rental banner must be real sprites, and renting from any slot, not only the last one, should equip that character. The camera the cat starts with should sit at the usual depth of -10.

The job tests currently allow loose behaviour in several places. The touch test ends by pausing and releasing the touch, and it still expects "Inversed" to show, so the hint sticks around after release. The high-score test only checks that the pop-up appears, not that the plain high-score text goes away. The rental test counts distinct sprites but would accept a null among them, and it only calls TryCharacter(2). That means slots 0 and 1 could be broken and nothing would catch it. MainScene.Load also makes the Main Camera without a position, so anything that depends on the camera's depth sees zero.

The fix has to land in the game code, and most of it is in files not covered here. I'll give the camera z = -10 in MainScene.Load, the way the editor lays the scene out. The test then checks that after StartGame the z of cat.transform.lookedAt is -10; the name lookedAt is a bit unclear, but that z is what I expect to follow from the camera. For the hint, I'll make the label depend on a live touch while the game is not paused, not latch it once it is set. The high-score path should hide highScoreText when it shows highscorePopUp. The banner should fill all three rent slots, and TryCharacter should work the same way for every index.

In the tests, I'll change the touch sequence to release and expect an empty label. Then I'll set gamePaused and _isTouching together and expect it to stay empty, which covers the paused edge case. The sprite count will skip nulls, so three really means three real sprites. The banner check becomes a loop over all three slots, comparing each offered sprite with the rented cat's image and the cat's SpriteRenderer texture name. The header comment on the test class is dropped.